The warlock fight class has no end-to-end test. Nothing checks that, out of combat, it heals its pet, turns a Soul Shard into a healthstone and uses Life Tap to refill mana. Nothing checks its combat order either, or whether the player's saved settings actually change that order. Options such as pulling with Immolate, skipping Fear when attacked, or always using Shadow Bolt could silently stop working. I want a test that runs the class in a simulated world twice: once with default settings and once with settings the class itself saved for the character.

The test file already has a pattern for running a fight class DLL against a Lua-described world. Run takes a body and a setup callback. The previous test shows that a settings type can be reached by reflection and saved through its parameterless Save. The warlock has no such coverage. The neighbouring tests are also being corrected to match how its helpers behave: the expected global cooldown becomes 1.5, CheckBuff now leaves a caller's frame lock held, and IsRepeatAction returns 0 for a spell the book lacks. So I am confident enough in the helpers to test the whole routine.

The world should force each out-of-combat behaviour. The player has a Voidwalker pet at 200 of 500 health, and its Consume Shadows heals 200, so one cast lands it on exactly 80 percent. The bags hold one Soul Shard and the book has Create Healthstone (Minor), so success means zero shards and one Minor Healthstone. Mana starts at 500 of 1000. Life Tap costs health, gives 150 mana and is off the global cooldown. I will wait until the pet and the healthstone are done, then assert mana is at least 75 percent and Life Tap was cast. I leave the exact mana threshold to the class.

For combat I set Fight.InFight and give the boar 5000 health, so it does not die before the class works through its rotation. It stands at x 10, inside Fear's range of 20. Life Tap and the healthstone spell can interleave unpredictably with the fight, so I filter both out before checking order. With default settings I expect Fear first, then Corruption, Curse of Agony and Immolate in that order, then Shoot. Shoot is an auto-repeat wand spell off the global cooldown. Shadow Bolt should not appear at all.

For the second run I could write a settings file by hand, but that would duplicate the class's serialisation format. If the format changed, the test would break or pass for the wrong reason. Saving through the class's own Save exercises the real round trip, which is what a user relies on. So the first run's setup loads the settings type from CustomClass.FightClassPath and keeps it for later. The second run's setup creates an instance, sets ImmoPull and AlwaysShadowbolt to true and UseFearAttacked to false, and asserts Save returns true.

Then I expect Immolate as the opening cast, Curse of Agony before Shadow Bolt, and neither Fear nor Shoot. Waiting for Shadow Bolt in this run, like waiting for Shoot in the first, gives a fixed point by which the DoTs should already be up.

Stale state is an edge case. A settings file left over from an earlier run would make the default-settings half meaningless. So the first setup deletes the file at Settings.AdviserFilePathAndName for the character "Locktest.Testrealm". The class-name argument there is "iWarlockPro-Mage". Why it carries "Mage" is unclear, and it needs a look to confirm it matches the path Save writes. Otherwise the deletion misses and the test leaks state. The Until timeouts of 8000 and 15000 ms should leave room for casts, and I will keep the world deterministic so the order is stable.